When the XML holds another element whose name starts with "B2B" after the real B2B opening tag, FileType is inserted into that element instead of the B2B tag. FileType should always go on the actual B2B element, in MDFe300 and in the CTeSimp400 and NFe400 senders too.

Today the code finds the tail by calling LastIndexOf("<B2B"). That is a prefix match, so any later element whose name merely begins with B2B wins. Replace("<B2B") then rewrites that prefix inside the wrong element name, and FileType ends up on the wrong element. The builder then replaces that tail text. I want the search and the replace to require a space after the tag name. That picks out the opening B2B tag that has attributes and skips longer element names. The substring-and-builder approach itself stays the same. CTeSimp400 and NFe400 copy the same logic, so they need the same fix.

There is an edge case. A bare "<B2B>", or a tag name followed by a tab or newline, no longer matches. LastIndexOf returns -1, Substring throws, and the generic catch records it, the same as when there is no tag at all. That path probably still needs a look. A test should feed XML with a B2B opening tag followed by a B2B-prefixed element, and check that FileType is inserted only on the B2B tag.